Saving a network host and saving a serial host to the recent-hosts file each repeat the same steps: create the root element if the document has none, append the node, then save. I want one shared path, so the two kinds cannot drift apart.

Right now the network-host method builds its node, checks whether xmlDoc.DocumentElement is null, and if so creates a "recent_hosts_collection" root. It then appends the node and saves to ConfigurationSettings.HostsDocumentPath. AddInHostFileSerialItem starts the same root check after appending portNameNode, and its tail is probably identical, though I should confirm that before merging. Only the network copy carries the comment explaining why the root check exists. That case is the document with no root, as happens after loading a missing file.

I'll move the root check, append and save into one private helper that takes the built XmlNode, and call it from both methods. I'll keep the comment in the helper so the reason stays with the code. A larger rework of how nodes are built isn't needed. Node construction really differs between the two host kinds; only the tail is common. A test should start from a missing hosts file, add a serial host and a network host, and check that both end up under a single recent_hosts_collection root in the saved file.